The reporting code in ZaldaFen still imports the old LanlaToWebdotNet namespaces. The core library is now published under the TwoAccountsWebdotNet name, so the cash flow statement and the other report handlers need to reference the new namespaces to keep building against it.

This cash flow statement file pulls in LanlaToWebdotNet and its Globalization, Model, Model.Enums and Query.GeneralLedger namespaces. The library behind those namespaces now goes by TwoAccountsWebdotNet, so these imports stop resolving and the file won't compile. I'm replacing each namespace with its TwoAccountsWebdotNet equivalent, keeping the same sub-namespaces, rather than adding aliases. An alias would keep the old name alive and leave two names for the same library.

The rename is not confined to this file. The other cash flow statement files, the tax reconciliation view, the tax audit report and the consolidated balance sheet view all need the same change. Some of them use fully qualified names, such as LanlaToWebdotNet.Model.Enums.AccountingBasis.Cash, and those need editing too. I should search the whole project so no qualified reference slips through. A full build is the real check, and existing report tests should give the same output as before.